Digitalis feels sluggish: after an emitter on a growth spot starts feeding it, the network creeps outward so slowly that a short strip of growth cells takes far too long to fill. Runner nests sitting on it then wait too long to matter. I want digitalis to spread along connected growth cells noticeably faster, without leaking off them, while still withering fully once its emitter is gone. This part of the enemy roster has no test coverage. Neither do spore towers against beams, nor AE towers and Inhibitors holding their fields. Those behaviours should be pinned down by tests.

Each growth step in Digitalis heals a live cell by HEAL_AMT, capped at MAX_HEALTH. The cell only passes growth on to its neighbours once its value has reached MAX_HEALTH / 2. A fresh cell starts at NEW_CELL_HEALTH, which is 100000, the same as HEAL_AMT. Steps only come every GROWTH_INTERVAL ticks, so every hop along a strip pays for several intervals of healing before the next cell can appear. That per-hop delay is what makes a strip of growth spots fill so slowly.

I want to shorten the per-hop delay at its source. I'll raise NEW_CELL_HEALTH to 200000, so a new cell starts further along, and lower the spread threshold to two fifths of MAX_HEALTH. Both levers only touch how soon a cell becomes able to spread. There are two other options. Shortening GROWTH_INTERVAL would also speed up withering, because withering probably runs on the same cadence. Raising HEAL_AMT would break its symmetry with WITHER_AMT. I'd rather leave the decay side alone so that cutting an emitter still feels as it does now. I'll add a short comment on the threshold, because "two fifths" reads oddly without one.

Faster spread must not mean spread in the wrong places. Growth still has to stay on growth spots and stay tied to a live emitter. The test lays a row of nine growth spots from (40,60) to (48,60) and puts an emitter with a large production amount at the start. After running at 4x for 60 frames, it checks the far end of the row. That end cell has to be alive and connected. The cell just past the row and a cell one row down must both stay at zero. A runner nest placed mid-row, just short of its build cost, should finish building, and the first runner it spawns should point back at that nest. Then I destroy the emitter and run 40 more frames. The far cell must be disconnected and back to zero, so withering is covered too.

While I'm adding tests, a second one covers the other enemy pieces with no coverage. A spore tower has its initial delay set to 0 and a 60-frame wave interval, and it must actually launch spores. A particle beam next to a collector should keep creeper off the area around it, and the collector must survive. An AE tower at (90,50) should mark the AE map 20 cells out and not 21, which pins the exact range. An inhibitor should mark out to its RANGE. Destroying the inhibitor should clear that cell right away, without waiting any frames.

Both tests end by asserting that Engine.exceptions is empty, so no new behaviour throws. I still need to check that the faster growth doesn't break any existing digitalis expectations elsewhere in the tests or in level balance. Those probably assumed the old per-hop timing.